The "highlight selected items" event plumbing misspells "Highlight" as "Hightlight". This shows up in the event-args field on the menu and in the schedule control's handler name. The typo is confusing and makes the members hard to find. The names should be spelled correctly everywhere, with no change in behaviour.

When the highlight toolbar button toggles, the menu raises HighlightSelectedItemsHandler. It passes a HighlightSelectedItemsEventArgs whose public Boolean field is DoHightlight. The schedule control's MonitorMenu_HightlightSelectedItemsHandler reads that field into _HighlightSelectedItems. When the flag is false, it hides the plexi overlay. The behaviour is fine. Only the spelling is wrong, and it has spread across five places: the field declaration, the initializer in the menu's click handler, the handler method that the wiring code subscribes to, that handler's read of the field, and the += subscription in the wiring code.

This is a pure rename to DoHighlight and MonitorMenu_HighlightSelectedItemsHandler. It is not worth keeping the old names as aliases. The field is a nested public type used inside this namespace, so a clean rename is simpler. I need to update every reference in the same change or the build breaks: the menu initializer, the schedule control's read of e.DoHighlight, and the += subscription in the wiring code. I should also search for any other users of DoHightlight or the old handler name, for example a designer file or other subscribers. No new test is needed. A successful compile, plus toggling the button to check that highlighting still turns on and off, confirms it.